Opening the characters page of the drama archive breaks when the player has not yet recruited the first hero in the list. The page should open on that hero and present it as a hero not met, instead of throwing. This matters because any player missing that first unlock hits this page.

When the character page finishes building its list, it marks m_heros[0] as selecting and calls SetRightDetail with a null icon. The comment there already admits this only works while the first hero is recruited. For an unrecruited hero, the branch sets dramaListTitle to the "someone's story" text, hides the drama list scroll, and then calls available_place.Activate(icon), which reads the icon's data. With null, that throws. I'll pass m_heros[0].icon instead of null. That icon may itself still be null if the cell hasn't been filled yet, so I'll also guard the Activate call, leaving the poster panel hidden in that case. Skipping SetRightDetail for unrecruited heroes would also avoid the crash, but the title and caption would then never be set, and setting them is the point.

The test seeds a save with the first entry of "Unlocks" removed, opens the archive's characters page, and captures chara_page. It should pin down that no exception appears, that totalCount reads "Characters met: 1", and that dramaListTitle reads "Someone's story".